On Mono, once the ComboTreeBox drop-down has been opened and closed, the keyboard no longer works. Typed keys go to the hidden or already disposed drop-down instead of the focused control, so the user cannot type into the form until something else happens to reset it. Closing the tree's drop-down, whether by picking a node or otherwise, should hand the keyboard back to the application's normal controls.

Today the drop-down is a plain ToolStripDropDown whose single item is a ToolStripControlHost wrapping the tree view. Under Mono, showing it makes it the application's keyboard capture, and Close does not clear that capture. The message loop keeps sending keys to the closed drop-down. I can't set that capture directly: Application.KeyboardCapture is not public. The tests can only read it through reflection, to find the tree view and check the capture. What I can use is Mono's own behaviour when an item is clicked. It treats the click as its close and releases the capture there.

So I give the combo its own small private subclass of ToolStripDropDown. It overrides OnClosed to raise OnItemClicked for Items[0], the host, and then calls the base method. It is sealed, and the combo creates it instead of the plain drop-down. Items[0] always exists because the host is added right after construction. I still need to check that a second close path, or the synthetic click on an already closed drop-down, has no side effects. A test should open the drop-down, pick a node, and assert that KeyboardCapture is null afterwards.